The loan job tests carry letter-and-number labels. Each test comment starts with a code such as E1, E6 or E14, and the class summary gives the range "E1–E20". The savings, client, report and services job tests do the same with F, D, O and P codes. A reader who does not have the catalogue those codes come from learns nothing from them. The codes also have to be kept in step whenever tests are added or moved. The comments should simply say which job each test covers, in plain words, with no codes.

Today every test in LoanJobsTests has a one-line comment in front of its [Fact]. The comment starts with a job code from E1 to E20 and then names the job in words, for example "E4 View a loan (summary, schedule, transactions)". The class summary describes the suite as "The loan jobs (E1–E20)". Some codes appear more than once: E6 covers both the ordinary disbursement and the mobile-money branch, and E14 covers the details sections, guarantors and collateral. So the codes do not map one-to-one onto tests.

The trouble is that the codes point at an outside numbering that the test file never defines. A reader looking at a test sees "E14" and cannot tell what it refers to. The plain-language part of each comment already says what the test is about. The code only helps if you have a catalogue next to you, and nothing in the code base keeps that catalogue in step. If a job is added, split or dropped, someone has to renumber by hand or accept gaps and duplicates, as E6 and E14 already show.

I could move the numbering somewhere more visible, such as a trait or attribute per test, or a table at the top of the file. That would keep the codes and give them a home, but it still ties the tests to a list this project does not own, and it adds machinery where a comment is enough. The better choice is to strip the code and keep the words. The method names, such as SearchingLoansSendsEveryFilterAndReadsThePageAndItsTotal, already carry the detailed meaning. The comment then only has to group the test under its job.

The edit is mechanical. In each comment I drop the leading token and its space and leave the rest untouched. That includes the parenthetical hints like "(DetailsSections.AddGuarantorAsync, RemoveGuarantor)" and "(MobileMoneyStart.RunAsync with LoanDisbursement)". They name real types and methods and still help a reader find the code under test. The summary loses "(E1–E20)" and otherwise reads the same. The two E6 comments and the three E14 comments each become plain descriptions. Their shared opening words, "Disburse a loan" and "Loan details", still show that they belong together, so nothing is lost by dropping the shared code.

The same scheme runs through the sibling suites: SavingsJobsTests with F codes and "(F1–F20)" in its summary, ClientJobsTests with D codes, ReportJobsTests with O codes, and ServicesJobsTests with P codes. I should treat them all the same way so the tests read consistently, and not leave one file with codes while the others have none. Other test files may use further letters, so I need to search the test project for comments that start with a single capital letter and a number. Docs or a checklist might cite these codes too; that needs a look, though it does not affect the tests.

No behaviour changes. Only comments and XML doc text are touched, so there is nothing new to assert. The check is that the test project still builds and every test still passes as before, which confirms that no [Fact] attribute or method line was disturbed while editing the comment lines next to it. A final search of the test sources for the old code pattern should come back empty.